The ASN.1 set-of types, starting with CertificateSet, use nested prototype selector classes with cryptic two-letter names such as bg. These names say nothing about their purpose, which makes the code hard to read, debug and maintain. Each selector should have a name that tells which set it belongs to.

CertificateSet keeps a static readonly selector, an instance of the nested class bg. It implements ASN1PrototypeSelector and always hands back the same CertificateChoices prototype, created in its constructor, whatever the tag. The name bg is unclear and carries no meaning. Sibling set types follow the same pattern with equally opaque names: be, bf, bi, bj, bp, bq and cb. I'll rename each selector after its owning type, so this one becomes CertificateSetSelector. That name matches getDescription's "CertificateSet" and reads naturally at the field declaration. The behaviour and the attributes on the class stay as they are.

Since the classes are public nested types, any other reference to CertificateSet.bg has to move too. The field type, the initializer and the constructor name all change together. I still need to search the project, including reflection or serialization code that might name the type by string, because the compiler won't catch those. A test can decode a CertificateSet and check that its elements come out as CertificateChoices, confirming nothing changed apart from the name.